The multi-receipt print test assumes SJ-0001 comes before SJ-0002 and splits the page text at the first "SJ-0002". If receipt order changes or that number also appears elsewhere, lines land in the wrong section. Each receipt's contents should be checked independently, and the test should confirm exactly two receipts were printed.

The test joins the form's private `Pages` collection into one string, then cuts it at the first index of "SJ-0002". Everything before that cut counts as the first receipt and everything after as the second. This depends on print order and on "SJ-0002" not appearing anywhere before the second receipt's header. It also leaves the "单据编号：" label hanging at the end of the first chunk. Nothing checks how many receipts there are, so an extra or duplicated receipt would still pass.

I will split the text on the "单据编号：" label instead, so each piece after the first is one receipt that starts with its number. I pick each receipt with `Single` on `StartsWith("SJ-0001")` or `StartsWith("SJ-0002")`, so a missing or duplicated receipt fails loudly. I also assert the split gives 3 parts: whatever comes before the first label, plus two receipts. Because the label is consumed by the split, the old check for "单据编号：SJ-0001" no longer applies, and the `StartsWith` selection covers it. The customer and item assertions stay as they are. I still need to confirm that `System` is imported for `StringSplitOptions`.